The player and enemy behaviour scripts carry leftover clutter: stray numbered marker comments, a probably redundant cast, an unused local variable and an unneeded component lookup on the damage text. I want them cleaned up without changing how damage numbers appear, so the code reads plainly.

In `Verhalten`, the popup setup in start-up and the `OefterSchadenVermerken` call in the hit handler end with bare markers "//1", "//2" and "//3". They explain nothing, so they go. The other damage method subtracts `amount` from `life` and passes `(int)amount` to the popup. Its parameter is probably already an int there, which makes the cast noise. I need to confirm that type before dropping the cast. If it were a float, the call would fail to compile or pick a different overload. The hit handler keeps its `(int)` cast because I'm not touching its parameter.

The same cleanup applies elsewhere. `TutorialDummy` calls `GetComponent<SchadenTextScript>()` on `DamageText`, which probably is the script component already, so it can call `SetStartPosition` directly. Its `Anheften` stores the instantiated icon in a local that is never used. This is behaviour-neutral. A check should pin down that damage popups show the same numbers at the same positions for both damage paths and for the tutorial dummy.